The burrow effect locates the player by the object name "Player", so it can pick up some other object with that name, such as a checkpoint's spawn marker. It also stays subscribed to static actions after it is destroyed, so those actions still call a dead instance once the scene is gone. It should find the real player reliably and stop reacting when it no longer exists.

Right now BurrowEffect's setup grabs playerRb through GameObject.Find("Player"). That finds the first object with that name, and a respawn-position child called "Player" qualifies, so the burrow code could end up with the marker instead of the player. Looking the player up by its "Player" tag avoids this. The same swap is going into the other scripts that locate the player, so the lookups stay consistent. The parent lookup of "Player/Model" still goes by name, and I'm leaving it alone for now.

The same setup adds Burrow and UnBurrow to the static playBurrow and playUnBurrow actions and never removes them. The existing comment admits this. A destroyed instance stays referenced and gets invoked after a scene reload. I'll remove both handlers in OnDestroy, the same way RespawnManager removes RespawnPlayer from endBurrow. A test should reload or destroy the effect, fire playBurrow, and check that nothing runs against the dead instance.